CSVTable decides on a single line break for the whole text: if a "\r\n" appears anywhere, it splits only on that. With mixed line endings, lines ending in a bare "\n" are not split apart and end up inside a cell. Rows should break at every line break, the same plain split SaveRead uses, and the text should still come back as it went in.

Right now CreateTable checks whether the content contains "\r\n" and, if it does, stores that in _newLine and splits only on it. Otherwise it splits on "\n". GetContent joins with whatever was stored. For text with only one kind of line ending this round-trips fine. For mixed text, a line ending in a bare "\n" stays inside a single row, so the row count and the cells are wrong. It also means this table splits differently from SaveRead, although the header comment says they share the same plain split.

I'm dropping the detection and the _newLine field. CreateTable will split on '\n' and GetContent will join with "\n". On CRLF text the '\r' stays at the end of the last cell of each row but the last. That is why joining with "\n" still returns the original text exactly, for any mix of endings. Empty or null content gives one row with one empty cell, as before. The header comment needs rewording so it no longer speaks of a stored line break. A test should check that mixed-ending text gives one row per '\n' and that GetContent returns the input unchanged.